When a value parsed as a date is written to a Sage free field, the code decides between a smalldatetime write and a datetime write by comparing the field's declared type against constants from a separate shared enum namespace. The free-field type codes now belong with the free-field model itself, and this check should use them. Behaviour must stay the same: only a date that fits the declared type's SQL range gets a typed write.

Today, when DateTime.TryParse succeeds and CbSysLibre is set, isSmallDateTime is true when CbSysLibre.CB_Type equals cbSysLibre.TypeEnum.cbTypeDateC and IsValidSqlSmallDateTime accepts the value. isDatetime does the same with cbTypeDateT and IsValidSqlDateTime. That enum comes in through the ZALTALOR.Model.Enum using. I want the free-field type codes declared next to cbSysLibre as CB_TypeEnum, with SageSmallDate and SageDate for the two date kinds. CB_Type is probably stored as a short, so I compare it against (short)CB_TypeEnum.SageSmallDate and (short)CB_TypeEnum.SageDate. That keeps the column type untouched rather than retyping the model property. This file then has no other use for the Model.Enum import, so I drop it and correct the comment that names the types.

The underlying numeric values must match the old cbTypeDateC and cbTypeDateT. If they do not, every date field quietly falls through to the non-typed write the comment describes, so I need to check those values. Other users of the old TypeEnum probably have to move as well. A test should pin these cases: an in-range date on a small-date field takes the smalldatetime path, a date outside that range is skipped, a date on a datetime field takes the datetime path, and a date-looking string on a non-date field is never written as typed.